The main menu's category-building code uses throwaway local names. They are `temp` for the level category component, `category_` and `locked_` for the locked-template texts, and `comingS` for a "coming soon" instance that is never read again. The ball picker's layout height is held in a float called `i`. These names hide what the values are and make the menu layout code harder to follow and maintain. I want descriptive names and no unused locals, with no change to menu or picker behaviour.

In the category loop, an unlocked category gets a button built from `lvlCategory`. Its `UILevelCategory` component sits in a local named `temp`, and the category name and progression text are written through it. A locked category reads two `TextMeshProUGUI` components from children 0 and 3 of the locked template into `category_` and `locked_`. The loop then sets the name and the "Stars to Unlock" text from `stars[index]`. After the loop, the coming-soon panel is instantiated into `comingS`, which nothing reads afterwards. None of this is wrong, but the names say nothing. The trailing underscores also look like they exist only to avoid clashing with the loop variable `category`.

I plan to rename `temp` to `levelCategory`, and `category_` and `locked_` to `categoryText` and `lockedText`. Those names say what each holds and still don't collide with `category`. For `comingS`, a better name would still leave a dead variable, so I'll just call `Instantiate(comingSoon, transform)` and discard the result. This is a purely local rename. No fields, serialized references or method signatures change, so prefabs and inspector wiring stay as they are.

The same cleanup belongs in the ball picker. There the accumulator `i` is really the content height that grows by 160 per row, and it feeds `SetSizeWithCurrentAnchors`, so I'll call it `height`, matching the main menu. Behaviour should be identical. A quick play-mode check covers it: locked and unlocked categories show the same texts, the coming-soon panel still appears, and both scroll areas keep their computed heights.